When the reservation settings dialog is saved, the mail on/off flag is overwritten with the checkbox's current state even if the mail settings were never loaded into the form. This can silently switch mail off or change stored mail values. Saving should leave mail settings untouched unless they were actually loaded into the dialog.

The load routine fills ulTxtBenutzer, ulTxtPassword, ulChkEnableSSL and the other mail controls from _settings. The save routine then writes _settings.MailSettings from ulchkMailSettings.Checked unconditionally. If that checkbox is checked, it also copies MailEnableSSL, MailFrom and the other mail fields from the controls. The save has no way to know whether the controls ever got their values. Probably some path returns early or skips the mail section, and the controls stay at their defaults. Saving would then write a false flag, or empty values, over real configuration.

I'll add a private _mailLoaded field. It is set to true at the end of the mail loading block, and both mail writes in the save are gated on it. Gating only the field copies is not enough, because the flag itself gets clobbered too. I'd rather not re-read the existing settings and compare them, since tracking whether the load finished is simpler. The existing behaviour stays as it is: with mail switched off, only the flag is stored and the earlier values are kept. A test should save without a completed mail load and check that all the mail settings are unchanged. It should also check that after a normal load, toggling the flag still persists.